The UPS settings of a shipping method have no working configuration dialog in the CYLATRO shipping settings. Users need to open a UPS shipping method and see the stored service selected. They also need carbon-neutral shipping, with its skip option usable only while carbon neutral is on, and the cash-on-delivery document copies. The dialog must refuse to close while no shipper account is chosen. When OK is pressed, the service, carbon-neutral flag, document copies and account must be written back to the stored configuration, so the UPS settings persist like the other carriers' settings.

The test class already drives other carriers' configuration dialogs end to end. A fake connection feeds rows from tVersandschnittstellenkonfiguration and tShipperAccount. ShippingConfigurationModelRepository loads the model, and CylatroShippingConfigurationForm hosts a carrier control and its view model. The repository then saves, and the test reads the UPDATE parameters by cKey. UPS has none of this yet. The configuration model implements many carrier property interfaces, but it carries no UPS properties. So there is nothing for a UPS view model or control to read or write.

The need has three parts. The model gains an IUpsProperties contract covering UpsShipmentType, IsSaturdayDelivery, DescriptionOfGoods, CarbonNeutral, SkipCarbonNeutral and CodDocumentCopies. CylatroShippingConfigurationModel implements it, mapped to keys such as UpsShipmentType, CarbonNeutral and CodDocumentCopies. On the view side there is an UpsShippingConfigurationViewModel derived from ShippingConfigurationViewModelBase and an UpsShippingControl derived from ShippingConfigurationControlBase. I keep the view-side UpsShipmentTypes enum separate from the model's. I convert through the integer value and rely on both enums sharing the same numbers. That matches how other carriers keep UI enums apart from the stored ones, and it keeps the screen's list independent of the model's namespace. I use SimpleViewModelBinder's BindEnabled for the dependency between cbCarbonNeutral and cbSkipCarbonNeutral, so the control needs no hand-written event wiring.

There are several edge cases. A stored CarbonNeutral of "True" must leave the skip checkbox enabled, and unchecking it must disable the skip checkbox at once. Pressing OK without a shipper account must leave the form visible, relying on the base form's account validation. The view model also needs a constructor without a shipping method name, defaulting it to an empty string, for callers that don't have one.

Beyond the new files, the model's interface list and its load/save key mapping need the UPS keys. The resources need the ShippingConfiguration_UpsShippingControl_* and view model strings, and whatever picks the control for a provider probably needs a UPS branch; that still needs a look.

The test should load UpsShipmentType 2, CarbonNeutral True and CodDocumentCopies 2, and confirm that cbDeliveryType shows 2. It should confirm that the skip checkbox is enabled, then disabled after unchecking carbon neutral. It should confirm that OK without an account keeps the dialog open. Then it assigns the single filtered account, sets nudCodDocumentCopies to 3 and presses OK again, and checks for DialogResult.OK. After the repository saves, the UPDATE parameters should hold UpsShipmentType "2", CarbonNeutral "False", CodDocumentCopies "3" and kShipperAccount "4". That proves the round trip through the view model, the model and persistence.